The icon extractor's public API uses the parameter name `e` everywhere. In the constructor it means a file path, and in `GetIcon` and `GetLargeIcon` it means an icon number. That is confusing in IntelliSense, in the XML documentation, and for anyone calling these with named arguments. The parameters should be named for what they hold, so the signatures and their docs explain themselves. Behaviour must not change.

`IconExtractor` takes a path in its constructor, stores it in `fileName`, and asks `ExtractIconEx` with index -1 for the icon count, which it keeps in `iconCount`. `GetIcon` and `GetLargeIcon` each take an integer and pass it to `ExtractIconEx` as the icon index, then destroy whichever handle they don't need. All three parameters are named `e`, a name usually kept for event args, and here it stands for two different things. The `<param name="e">` doc entries carry that vagueness into the generated documentation. I will rename the constructor parameter to `file` and both getter parameters to `index`, and update the `<param>` tags to match so the docs don't warn about a mismatch. The Japanese descriptions can stay as they are.

This is a pure rename. The order, types and logic don't change, so positional callers are unaffected. Callers that pass `e:` as a named argument would break, though, and no other files are changing, so I still need to search the project for named-argument uses and fix any I find. The same kind of rename could be due in the rest of this file's members, which I'll check while I'm there. No new behaviour needs a test. It is enough that the project compiles cleanly and produces no XML doc warnings for these members.